The PLL divider code in the PRONTO82 namespace is hard to read, and its comments give wrong facts. In CalcPLLSettings, the comment says a 150 MHz output lands in the 3 x 2 row, but the range check actually picks 4 x 2. It also gives the wrong ODIV*Fout window and a wrong 125 MHz worked example. The divider lists and lookup tables have vague names such as "param_land" and "b". Please make the comments and names match what the code does, without changing any computed values, so the next person can trust them when debugging frequency settings.

CalcPLLSettings builds a list of ODIV_PARAM rows, each holding an ODIVH, an ODIVL, a maximum frequency and a minimum frequency. It walks the list and takes the first row where the output frequency is at most Freq_Max and greater than Freq_Min. The comment above that check says the ranges are upper-inclusive and lower-exclusive, which is correct. But its example is wrong. The first row is (3, 2, 200, 150), so 150 MHz is that row's minimum and fails the strict greater-than. The next row, (4, 2, 150, 120), has 150 as its maximum and takes it. So 150 MHz gives 4 x 2, not 3 x 2.

The stated product window is wrong too. Working through the table, 3*2 covers 900 to 1200, and 4*2 covers 960 to 1200. The 5, 6 and 7 rows start a bit higher but all end at 1200. The last row, 7*128 times 1.004464286, comes to about 900. So the real picture is that rows sit between 960 and 1200, apart from the first and last, which reach down to 900. The worked example under it has the same problem. 125 MHz falls in (120, 150], so it picks 4 x 2 = 8, and with a 25 MHz reference N is 40, not 50. NINT is 40 and NFRAC is 0, then forced to 1 as the comment already says. I'll fix all three statements to match what the table and the check actually do.

I'm fixing the comments, not changing the table or the comparison to fit them. The code's behaviour is what the hardware setup relies on, and nothing suggests the boundaries themselves are wrong. Only the prose describing them is.

The naming cleanup follows the same goal. "param_land" becomes param_list. In the ODIVH and ODIVL properties, the getter's table maps a divide ratio to its register code, and the setter's table maps a code back to a ratio. Both are currently called "b". Naming them ratioToCode and codeToRatio makes the direction obvious, which matters because the ODIVH table is not ordered by ratio (2 and 3 map to 0b110 and 0b111). The entries, the ContainsKey checks and the error messages stay exactly as they are.

I'll also fold the intermediate NumeratorLarge into one expression for _N. It performs the same operations in the same order: 2 times _ODIV times the output frequency, divided by the reference, divided by 2. So the floating-point result should not change. The comment about a zero ReferenceFrequency giving infinity or NaN stays, since that risk still exists. I should check that NumeratorLarge isn't used anywhere else in the method before removing it.

A test should pin down the boundary behaviour the comments now describe. 150 MHz should give ODIVH 4 and ODIVL 2, 200 MHz should give 3 and 2, and 125 MHz with a 25 MHz reference should give NINT 40. It should also cover round-trips through the ratio/code properties for every table entry. Values above 200 or at or below 1.004464286 should still raise "No proper ODIVH/ODIVL is found." These tests should pass both before and after, which confirms the change is purely descriptive.